The CleanupDWG routine's reset-to-ByLayer path has no automated coverage. When a user declines the first two prompts and then picks entities, those entities should have their color, linetype and lineweight reset to ByLayer. For a block reference, the entities inside its block definition should be reset as well. Without a test this behaviour can regress silently and leave drawings partly cleaned. We want a test that confirms all of this on a small drawing built in the test.

The cleanup command, driven through RunCleanUp, asks a few questions through the editor. I am assuming, and still need to confirm in the CleanupDWG source, that answering "N" twice and then giving a space-separated list of handles makes it reset the picked entities to ByLayer. That order would match how the test queues inputs on doc.Editor.Input. The existing tests already use Open, AddBlock, Get and the enqueued-input pattern, so I add one more Fact in the same style rather than building new scaffolding. The drawing has a circle with explicit color 1, lineweight 050 and linetype "Continuous", plus a block "B" holding a DBText with color 2 and a reference to that block with color 3. I set the linetype in a separate transaction after Open, probably so "Continuous" is already loaded in the linetype table when it is assigned. That also needs checking.

The test checks the circle's ColorIndex is 256, its Linetype is "ByLayer" and its LineWeight is ByLayer. It checks the block reference's color becomes 256. Most importantly, it checks the DBText inside the block definition also becomes 256, because the cleanup must reach into referenced blocks and not stop at the top-level reference. If the prompt order differs from what I assume, the queued answers will be misread, so I need to verify the prompt sequence before relying on this.